Double-clicking a profile in the profile list flips its checkbox. A profile that is already checked gets unchecked just as it is being launched, so a double-click meant to launch it also drops it from the checked set. A double-click should always leave the row checked, then launch as before.

Right now LstProfili_ItemMouseDoubleClick toggles e.Item.CheckState: On becomes Off and anything else becomes On. Only after that does it launch, and only if lstProfili.SelectedItem is not null. The toggle assumes the user wants to flip the check. But a double-click here means "launch this one", so unchecking an already-checked row is a side effect nobody wants. The cause is the ternary, which treats the action as a toggle rather than a select.

The fix is to set CheckState to ToggleState.On unconditionally. I keep single-click checkbox toggling as the way to uncheck, and I update the comment to say an already-checked row stays checked. I don't add a check that the item is On first, because assigning On when it is already On should probably be harmless, though it is worth confirming no ItemCheckedChanged handler reacts badly to it. The launch condition on SelectedItem stays as it is. A test should double-click both an unchecked row and a checked row and confirm each ends up checked, with the launch path still reached.